The lobby's jackpot panel is not exercised past its pool amount. Nobody checks that the winners the server reports actually appear in the panel, in the right order, or that a winner's head opens that player's profile. The profile window's exit also does not close everything it opened, so the dim backdrop can stay behind. The panel should list every reported winner newest first and hide its "no winner" note. Tapping a winner's head should open that player's profile, and its exit should close the window and the backdrop so the next head can open a profile again.

In the test scenes, `BuildJackpot` gives the panel its scrolling `WinnerRedList`, a starting "0" pool label and a top that opens and closes the winners list. It sets no winner-row prefab, so `JackpotInLobby` probably has nothing to instantiate rows from. Nothing wires a head button, either on the rows or on `m_GoldWinnerBox`, which is the newest winner's box. The boot prefab table has no player-info box under "SystemMsg/", so a head click would have no profile window to show. `SocialPlayerInfoUI`'s exit tells `OnPlayerInfoExit` and then calls `Destroy(gameObject)`. That removes the window but not the dimmer that `SystemMessageControl` put up with it, so `m_BlackBlockGo` is probably left covering the lobby.

I want a winner-row prefab whose `HeadButton` calls `OpenInfo`, assigned to `m_WinnerBoxPrefabs`. The gold box's head gets the same wiring. The profile box goes in the boot prefabs with its `ExitButton` calling `OnExitClick`. I will change the exit to call `SystemMessageControl.SystemMsgHide(true)` rather than destroying the window myself. That closes the window and its dimmer the same way `SystemMessageControl` opened them. The alternative is to also destroy the black block by hand, but that would duplicate `SystemMessageControl`'s bookkeeping. The class summary should then describe the window as being given the player's id and showing it, closing on its exit button.

The test logs two other players in, gives them nicknames, forces the grand jackpot for each and spins, with the second one spinning last. It then boots the game and clicks the panel's `TopButton`. It should check these things:
- At least two initialised `JackpotWinnerItem`s appear, named "jp-winner-b" then "jp-winner-a".
- `m_NoWinnerLabel` is inactive.
- No exception was logged.
- Clicking each shown head in turn opens a `SocialPlayerInfoUI` whose `m_IDLabel` matches that winner's id. The first shown row maps to the last winner.
- After exit, both the window and `m_BlackBlockGo` are gone.

The second round catches a leftover dimmer or window that would otherwise pass a single click.